RegDbSetMultiStringValue mangles values that contain periods. It splits the input on the period as well as on spaces, commas and semicolons, so an entry like "c.dll" is broken into "c" and "dll" and the stored list is wrong. Periods should stay inside a token, with only spaces, commas and semicolons separating entries. This matters because file names and version-like strings are common list items.

The multi-string helper builds its token list by calling vs.Split with space, comma, semicolon and period as separators, then removes duplicates through a dictionary. The period is the odd one out. The comment above the split only promises splitting on semicolons and whitespace, and anything with a dot in it, such as a DLL name, gets cut into pieces. The narrow fix is to drop '.' from the separator array. Duplicate removal and the RemoveEmptyEntries behaviour stay as they are. I could add escaping or a separate path for dotted names, but nothing needs the period as a delimiter, so that would only add complexity. A caller that relied on the dot as a separator would break, and that still needs a look.

For the test, the existing scenario calls RegDbSetMultiStringValue twice on SOFTWARE\Talrelor\Names "List", first with "a;b" and then with "b c". It expects "abc" once newlines are stripped, so the second call appears to merge with the first and drop the duplicate "b". I'll change the second input to "b c.dll" and expect "abc.dll". That checks that the dot survives inside a token while the space still separates entries and the duplicate "b" is still collapsed.